The two-player game tests each set up their own pair of players, and they disagree on what "ready" means. Some wait until the second player shows two marines, some wait on the first player, one waits on both, and the move/turn/jump test does not wait at all. A test can therefore start acting before one side has the other's marine, which makes failures racy and hard to read. I want every two-player test to start from the same state: both players in game, each showing both marines. I also want the pause test to check that quitting after resuming and pressing "e" still removes the marine on the other side.

Today every two-player test opens with Arena.InGame(arena.Join()) and then Arena.InGame(arena.Join(), p1), and then usually calls RunUntil on a marine count using the file's local Tagged helper. That follow-up wait is not the same from test to test. RemotePlayerShowsAndIsRemovedWhenItLeaves waits for both sides to reach two marines. ShotGoesToTheOtherPlayer, HitFlashes and PauseStopsSending wait only on p2. DeathEndsTheGame waits only on p1. MoveTurnAndJump has no wait at all and goes straight to typing "w". InGame only waits for the game state and the player's own instance, so the remote marine may not exist yet on one side when the test starts acting.

The cause is duplicated setup that has drifted apart. I'll turn it into one method on Arena that joins both players and then waits until Marines(p1) and Marines(p2) both have a length of 2, with the same 5-second budget the tests already use. Every two-player test then opens with a single line and starts from the same state. The other option is to fix each test's RunUntil by hand, but that keeps the duplication and lets it drift again. Having the helper wait on both sides is the stricter choice, and it costs nothing in tests that only cared about one side.

Tagged moves to Arena as a public static method, and a Marines wrapper goes beside it. I want them in the same place as the pairing wait that uses them, and they are probably useful to other test classes too. Tagged still sets World.current before FindGameObjectsWithTag, because the lookup depends on which game's world is current. That file then needs to import UnityEngine for GameObject.

Several tests repeat the expression that finds "the other player's marine": search the marines for the one whose transform is not Player(g). I'll give it a small local helper, Npc, in the test class. The move/turn/jump assertions and the pause test then become shorter and read better. Array.Find returns null if no other marine exists, and .transform on that would throw. With the pairing wait in front, that case should not come up, and if it does, the test fails loudly, which is what I want. In the move test, Npc(p2) is looked up after the run has finished, just as the old expression was. That should be fine as long as the marine object stays the same.

The single-player test for projectile expiry keeps using InGame with one Join and only switches to Arena.Tagged. The quit and death tests now wait on Arena.Marines(p1) going to 1. That reads more directly than a tag string and is the same check as before.

I'm also extending PauseStopsSendingAndResumeGoesOn. After resuming, p1 types "e" and the game runs 0.3 seconds; then p1 quits, and p2 must drop to one marine within 5 seconds. This checks that the pause/resume cycle plus further input does not leave the connection in a state where p2 never learns p1 left. The existing assertion on z position after resume stays as it is. What these tests must pin down is that every paired test starts with both sides showing two marines, and that leaving is seen by the other side both after death and after pause and resume.